The workbook backup dialog that opens when a ShowWorkbookBackupMessage arrives does not know which request it belongs to, because the message's Id is never passed to it. The dialog should carry that Id so its response can be matched to the request that asked for the backup.

In the window factory's message switch, the ShowWorkbookBackupMessage case builds the view model with a bare WorkbookBackupDialogViewModelFactory.Create(). It then starts PopulateDataAsync with the workbook proxy and the three message texts and shows the DialogView. The message's Id is dropped at this point. Whatever the dialog later publishes probably cannot be tied back to the originating request, and that matters if several backups are pending or a caller waits on a specific answer. The factory's Create already takes an initializer callback, so I'll pass vm => vm.SetGuid(m.Id). That sets the guid at construction, before PopulateDataAsync runs and before the dialog shows.

I still need to confirm that the backup view model has SetGuid and that its reply messages include the guid. Callers that wait for the reply should filter on that Id. A test should send a ShowWorkbookBackupMessage with a known Id and check that the created view model's guid equals it.